The download history is not always saved when the download queue finishes. It is lost if the last download in the queue was cancelled or failed rather than completed, and it is also lost on the path where a driver finishes and the queue turns out to be done. Whenever the queue finishes, the history should be saved so completed downloads are kept.

Right now there are two spots that raise AllDownloadsStopped. In the stop handler, under _isComplete, the history is saved only when driverStoppedData.stoppedState is Complete. The comment just above that block says we should keep the completed ones however the last download stopped, so that condition contradicts it. If the final item is cancelled, any earlier completions in the same run never reach disk. In the other spot, a driver is marked Downloaded, DownloadStopped fires with Complete, and when IsDownloadQueueFinished() is true AllDownloadsStopped fires without saving at all.

The fix is to save unconditionally in the _isComplete branch. On the Downloaded path I'll wrap the IsDownloadQueueFinished() body in braces and call _downloadHistory.Save() before invoking AllDownloadsStopped, so listeners see a history that is already persisted. I could move the save into one shared helper, but the two paths are separate, so two direct calls are simpler. A cancelled or failed final download may now trigger a save with no new entries; that looks harmless, but I should check that Save tolerates an empty or unchanged history. Tests should cover two cases: a queue whose last item is cancelled still keeps the earlier completions, and the Downloaded path saves before AllDownloadsStopped fires.